Several data-access helpers in this common class create a WorkingSet, run a query or non-query through the data access object, and then dispose the WorkingSet. If the query throws (a database error, a timeout, a missing stored procedure), the dispose call is skipped and the WorkingSet leaks. Some of these methods catch the exception and carry on, so over time this can hold onto resources. Every one of these helpers should release its WorkingSet whether the database call succeeds or fails. What each method returns and how it reports errors should stay the same.

Each of these helpers follows the same shape. It creates a command provider (CoreCommandProvider, PRCommandProvider or JCCommandProvider) and a new WorkingSet, and sometimes adds a parameter such as @SecurityUserName or @LASTBAT. It then calls either da.GetDataTable or da.ExecuteNonQueryCommand, and right after that calls ws.Dispose(). The dispose only runs if the call returns normally. The security-role lookups (GetSecurityRoleActivitiesForCompany, GetRolesForSecurityUser, GetVisibleRolesForSecurityUser) have no surrounding catch, so an exception goes straight to the caller with the WorkingSet never disposed. The batch helpers (spLastPRBatch, spLastPRBatch_UPDATE, spLastBatch, spLastBatch_UPDATE) sit inside an outer try with a catch (Exception ex), so a failure is handled there and execution continues, again leaving the WorkingSet undisposed.

The cause is simply that cleanup is written as straight-line code after a call that can throw. The fix is to guarantee the dispose runs on every exit path from the database call.

A using statement is the obvious choice. It would probably work if WorkingSet implements IDisposable, but I haven't confirmed that in the library, and a using block would also change how dt is scoped and assigned in each method. An explicit try/finally around only the database call keeps the declarations, the assignment to dt, and the following code exactly as they are now. It also fits the existing style. I'll keep the try block tight around the single call and leave the parameter setup and the later dt.Rows.Count checks outside it. That way the row handling still runs after the WorkingSet has been released, which is the current order.

On edge cases: in the batch methods the new try/finally sits inside the existing outer try. If the call throws, the finally disposes ws first and then the outer catch sees the same exception, so logging and error handling are unchanged. In the role methods the exception still reaches the caller, now after disposal. If Dispose itself throws inside the finally, it would hide the original exception. I'm accepting that, because today a throwing Dispose would also surface, and I don't want to add swallowing logic. The WorkingSet constructor and AddValue calls stay outside the try. If those fail there is either nothing to dispose yet or, for AddValue, the same small gap as before. It would be worth checking whether AddValue can realistically throw.

Other methods in this file that I'm not touching may follow the same create, call, dispose pattern, so I should scan the whole class for any remaining instances. No public signatures change, so callers need no updates.

A test should use a data access stub whose GetDataTable or ExecuteNonQueryCommand throws, and assert that the WorkingSet is disposed afterwards. For the role methods the exception should still propagate. For the batch methods the existing catch behaviour should still hold. A success-path test should confirm that the returned DataTable and batch values are unchanged and that dispose is called exactly once. This may need a seam for injecting the data access object and observing the WorkingSet, and whether that exists still needs a look.